The quote entity's private backing fields have misleading or misspelled names. The field mapped to CUST_ADDR_ID is called a contact id, and a doc comment exists only to warn that the name is wrong. The field mapped to DEL_ADDR_ID has the same problem. The contact-link entity set has a typo ("Conact"), and the finish-colour getter uses a plural local name for a single link. I want these names to say what they hold, so readers don't need warning comments. Column mappings, associations and public behaviour must stay exactly as they are.

Right now `_custContactId` is mapped to the CUST_ADDR_ID column, and it is the ThisKey of the association that fills `CustomerAddress` from `V6Address`. The only thing that stops a reader from taking it for a contact foreign key is a summary comment. `_delContactId` is in the same position: it maps to DEL_ADDR_ID and keys `DeliveryAddress`, but it has no comment at all. `_v6QuoteConactLinks` is just a typo. In the finish-colour getter, `links` holds the result of SingleOrDefault, which is one link or null, so the plural name is wrong. None of this is a behaviour bug. It is naming that costs every reader time.

This is a rename, so the fixes are `_custAddressId`, `_delAddressId`, `_v6QuoteContactLinks` and `link`. The warning comment then has nothing left to warn about and can go. The risk is that LINQ to SQL refers to members by string: ThisKey and Storage in the Association attributes name the private fields, and a mismatch only fails when the mapping is built at runtime. So every attribute string has to change along with its field. That means ThisKey on both address associations and Storage on the contact-links association. The [Column(Name=...)] values must not change, because they are the database columns. Adding a public property instead of renaming the private fields would leave the confusing names in place. Renaming is the smaller and clearer fix. I still need to check the rest of the project for string or reflection references to the old field names, and in particular any partial class or mapping code that names `_custContactId` or `_v6QuoteConactLinks`. These are private fields, so ordinary code references should be confined to this type.

For tests, I'd load a quote through the data context and assert that `CustomerAddress` and `DeliveryAddress` resolve to the addresses whose ids are in CUST_ADDR_ID and DEL_ADDR_ID. I'd also check that `V6QuoteContactLinks` still filters by version range. Building the mapping model alone catches any mismatched ThisKey or Storage string.